The "Clear target region" menu item in the main form is declared under the misspelled field name mnClearTragetRegion. It is the only item in the Target Region menu group that is spelled differently from its neighbours and from its own click handler, mnClearTargetRegion_Click. That makes the item hard to find by search and easy to mistype. Please give it the correct spelling everywhere it is referenced, as part of the wider pass that tidies misspelled and cryptic identifiers. Menu text, shortcuts, ordering and behaviour must stay exactly as they are.

In this form the Target Region submenu holds mnSetTargetRegion and a second item declared as mnClearTragetRegion. That second item is declared as a field, created in InitializeComponent, added to mnTargetRegion.MenuItems, and given Index 1 and the text "&Clear target region". The designer comment above its setup block uses the same misspelling. Elsewhere, its Click event is wired to mnClearTargetRegion_Click, which is already spelled correctly. Its Enabled state is set from ClearTargetTextEditEnabled or ClearTargetViewEnabled. So the typo is only in the field name, and nothing about the item's behaviour depends on that spelling.

I am renaming the field rather than adding a correctly spelled alias, because a second name for one control would only add confusion. Since this is a private designer field, I must update every use at once, or the build breaks. In this file the uses are the declaration, the construction, the AddRange call and the property block along with its comment. In the other files they are the Click hookup and the two Enabled assignments. I still need to search the rest of the project for any remaining mnClearTragetRegion, for example in a resx file or elsewhere in the form's partial code. This fits the same cleanup as renaming polymorhicPositions, nfus, oi and supressSelEvent.

The compiler is the main check here: any reference I miss fails the build. Beyond that, a quick manual check should confirm that the Target Region menu still lists the item second, with the text "&Clear target region". Choosing it should still clear the target region, and it should still be enabled or disabled according to the active assay window's state in both text-edit and view modes.